The credits screen tints the studio logo with a per-levelpack colour, but that field is still named after ObteVik rather than Symphony Games. Each levelpack should set the Symphony Games logo tint, so the naming matches the studio the credits now show.

Right now Levelpack6 copies its ambient tint, tintcolor_thatSlighlyDipsWhiteIntoAmbientLightColor_usedForFotosSymbolsTexts, into tintcolor_forObteVikLogo_inCredits. The credits canvas, UI_optionsCredits_canvas, reads tintcolor_forSymphonyGamesLogo_inCredits from the current levelpack, so the field has to carry that name. The value stays exactly what it is now, the same ambient tint. The CalmeroGames tint next to it, white times 1.25, does not change. This is a rename only, so I'm not adding a second field or an alias.

The same field is assigned in Levelpack1, 4, 7, 8, 10 and 11, and its declaration in the Levelpack base class has to be renamed too. If any subclass is missed, the build fails, so the compiler will catch it. Other levelpacks probably need a look as well. On the canvas side, the material it tints is obteVikLogo_inCreditsList, and that material name has to exist in the materials class. A check should confirm that opening the credits with this skin still tints the logo #DFDFDF.